The SkanCircle weapon and the Shield each carry their own long, nearly identical copy of the cone-damage routine. It checks enemies, bosses and Kappa generators against range and angle, shows the damage text, prepares kill rewards and subtracts health. The copies differ only in the half-angle they test against. Any fix or balance tweak to how cone attacks hit, kill or reward has to be made twice and kept in sync by hand. I want one shared place for this behaviour, so every cone weapon deals damage the same way and future changes land everywhere at once.

Today, when SkanCircle_Weapon fires, it works out DMG (doubled on the critical roll), then runs three loops. The first loop covers IngameMng.EU. Each living enemy within Distance whose direction from PU is within Bullet / 2f degrees of PU.transform.forward gets a red "-DMG" HUDText. If CurrentHealth <= DMG, the loop first sets ItemDropBuff and unfreezes the child Rigidbodies. It then disables the Collider and Animator and scales RewardGold and RewardParticle by PU's buffs. Only after that is the health reduced. The second loop does the same for IngameMng.EBoss, but without the ragdoll and collider steps. The third covers IngameMng.KappaGenerator. It uses Distance + 3 and has no Dead check. Shield carries the same three loops word for word, except its angle test is (CurrentAngle + PU.MainWeaponAngleDebuff) / 2f.

The real problem is duplication. Every difference between the two weapons lies in that one half-angle value. Apart from the half-angle, the loops read only Distance, PU, IngameMng and DMG. So I can move the block into a protected method on Player_Weapon, ConeHit(PU, IngameMng, DMG, HalfAngle). The caller keeps computing its own half-angle and passes it in. SkanCircle then calls it with Bullet / 2f, and Shield calls it with its CurrentAngle-based expression. I don't want to pass the full angle and halve it inside, because the call sites already read as "half-angle". I also don't want to hand over a weapon-specific property, because the base class doesn't know about Bullet or CurrentAngle.

Moving the code must keep behaviour exactly as it is. Distance has to be the instance field the method reads, so it is still whichever weapon's range is calling. The order inside the kill branch must stay the same: reward adjustments happen before CurrentHealth is decremented, and the <= comparison is kept. The generator loop keeps its +3 range slack and its missing Dead check. I'm not fixing any of that here. Mixing a behaviour change into a refactor would make regressions hard to trace. The code before the call (the DMG crit) and after it (the NoBulletBuff roll) stays where it is in each weapon.

Other files need a look too. Shield must be switched to the helper in the same way. Any other Player_Weapon subclass that holds this cone loop should probably move over as well, but I'll check each one rather than assume. Player_Weapon is abstract and not a MonoBehaviour, so the helper uses PU's transform and no component state of its own.

A test should set up a player facing forward with targets at varied angles and distances and call each weapon's attack. It should pin down four things. Targets exactly at the half-angle and exactly at Distance are hit. Targets just beyond either limit are not. Generators are hit out to Distance + 3. A killing blow sets ItemDropBuff and the reward values and disables the Animator, while a non-lethal hit only lowers health. Running this against SkanCircle and Shield with different angle inputs confirms each one passes its own half-angle.